On a freshly created chart control, setting Fettmasse, extracellular mass or the third mass value to 0 changes nothing: the legend and pie keep their designer values. Meanwhile, the property reports 0. Any first assigned value should reach the children, and the property should match what is displayed.

Each setter pushes a new value to both the legend and the pie, but only when the value differs from the backing field. The fields _fm, _ecm and _bcm start at 0, while the designer gives the children other values. So a first assignment of 0 equals the field and is skipped, and the children keep their designer numbers. Reading the property on a fresh control also returns 0, which disagrees with what is drawn. I want the fields to start in step with the children: 30 for _fm and 50 for _ecm and _bcm. I still need to confirm these match what the designer code actually assigns.

I prefer this over removing the equality check, because the skip probably exists to avoid needless updates of the legend and pie. It is also simpler than pushing values from the constructor. After the fix, a first assignment of 30 to Fettmasse is still skipped, which is correct because the children already show 30. The field initializers now have to follow the designer values if those ever change, and the setter comment should say so. A test should set each property to 0 on a new control and check that the legend and pie show 0. It should also check that the getters on a fresh control return the displayed values.